On the very first run, once the set-up wizard has created a new config and database, the program closes and restarts itself before the main window can come up. This restart is needed only when the user restores a backup. After a fresh set-up it is wasted time and a confusing flash, and it throws away the process that was already starting. A new set-up should simply carry on into the normal start with the config it just wrote.

At present InitializeApplication shows frmInitWizard modally and ignores the result, then calls CloseAndRestart(false). Leaving that call is the path for "the wizard closed without a config". CreateNew writes fileConfig.xml with the SQLite provider, runs the db tool's CreateNew action, and then calls CloseAndRestart(true). So the restart is hard-wired into the create path even though nothing there needs a fresh process. The restore path is different: it replaces the config from a backup, so a restart stays the clean way to load it, and I leave it as it is.

My plan is to have CreateNew end the wizard with DialogResult.OK and let InitializeApplication return when ShowDialog gives OK. Any other result still falls through to CloseAndRestart(false), so cancelling or closing the wizard ends the program as it does now. CreateNew is a static helper and has no form reference of its own, so I keep the wizard in a static field while it is shown. Setting DialogResult on a modal form closes it, so I don't need a separate Close call. The caller in the controller has to load the new settings after InitializeApplication returns, which means calling LoadFileSettings there. Otherwise the start would carry on with nothing loaded. A test should check three things: a new set-up continues without a restart and the settings are loaded, cancelling still ends the program, and a restore still restarts. I also need to check that nothing else calls CreateNew while _wizard is null.